The reporting test for completing a study and moving on to the next one stops too early. It checks that the next study opens and that its Paste button is enabled, but it never presses Paste. So nothing confirms that the technologist recorded on the completed study actually reaches the next study. Extend the test to cover that outcome.

Today the test pumps the form, clicks `btnComplete` on the `together` form, and waits for a `ContextAwareDocumentationTogether` child with `SiteWorklistKey` 5809. It then asserts that the child exists and that `btnPaste` is enabled. That shows paste is offered, not that it carries anything over. To check the effect, the completed study needs a known technologist before Complete. I take the PPS row through `ppsDetail.Multi_SPS_PPS[0].PPS_KEY` and `FindByPPS_KEY` and set `PRIMARY_TECH_PERSON_KEY` to 11, a value the fixture probably doesn't already hold.

Changing the dataset alone may not be enough. The form probably keeps copy/paste state in its `mDWC` container, so I reload it through `LoadData` on the current DSC, reaching it via the private-member helper as the test does for `btnComplete`. Otherwise the edit might sit only in the dataset and Paste could carry stale values.

After the next study opens, I click `btnPaste` through the `Reporting.Click` helper. I then assert that `PPS[0].PRIMARY_TECH_PERSON_KEY` on the next context is 11m. The existing `STATUS_KEY` checks after the block stay as they are.